Pronunciation rules are meant to be compiled once when they are set, so that applying them to each piece of text is cheap. They are not. Every call still rebuilds the combined pattern text from all the rules and depends on the framework's static regex cache to avoid parsing it again. The per-rule regexes built when the rules are set are only turned back into strings. With many rules, or when other patterns push this one out of the cache, every call pays the full cost. Applying the rules should reuse work done once, and the results should stay exactly the same.

Right now `Compile` trims the rules, drops any with an empty word or replacement, and sorts the rest longest word first. It then builds one `Regex` per rule, with a lookbehind and a lookahead so only whole words match, using IgnoreCase and CultureInvariant. `_compiled` holds that list, and the `Rules` setter fills it. The private `Apply`, though, never calls those regex objects. It takes each one's `ToString()`, wraps it in a capturing group, joins the groups with "|", and passes the resulting string to the static `Regex.Replace` with the same options. The evaluator finds the first group that succeeded and returns that rule's `SayAs`.

The cost is that string join on every call, plus a lookup in the static regex cache keyed on a pattern string that can be long. The comment "the pattern is cached between calls" only holds while that cache keeps the entry. Its size is limited, and the public `Apply(s, rules)` overload and any other static regex use in the process compete for it. So the compile-once promise in the `Rules` setter comment is not really kept. The individual regexes are dead weight. They exist only to be turned back into text.

I could keep the list and cache the joined string next to it. But the combined pattern is the only thing ever matched, so the natural unit to compile is that single regex. I'll have `Compile` return a tuple of one nullable `Regex` built from all the alternatives, plus a `string[]` of the `SayAs` values in the same order. `Apply` then calls the instance `Replace` on it with the same evaluator logic, indexing into the array. The options move into the constructor, so matching behaves the same. `_compiled` becomes that tuple, starting as `(null, [])`. The setter comment should say "regex" in the singular.

Group numbering matters. Each alternative is wrapped in exactly one capturing group. Inside it there is only the lookbehind, the escaped word and the lookahead. Lookarounds do not capture, and `Regex.Escape` escapes parentheses, so group k+1 is always rule k. The longest-first order has to carry over from the sorted list into both the pattern and the array. That order is what makes "app store" win over "app" when both could start at the same position. Because it is a single pass, text a rule has already put in is never rewritten, as before.

If every rule is filtered out, I can't build a regex from an empty join. An empty pattern would match everywhere and break the group lookup. So `Compile` returns a null regex in that case, and `Apply` returns the input unchanged when the regex is null or the text is empty. That matches the old check on an empty list. The public `Apply(s, rules)` overload still compiles on each call. That is acceptable for a one-off, and its signature stays the same.

A test should cover several things. Setting `Rules` and applying it to several strings should give whole-word, case-insensitive replacement. With rules for both "app" and "app store", "App Store" should get the longer rule's replacement, and a replacement that contains a shorter rule's word should not be replaced again. A word inside a longer word, like "apple", should be left alone. Rules with blank words or blank replacements, and an empty rule set, should return the input unchanged. Both `Apply` overloads should give identical results for the same rules.